When I edit a transport cost and add a new vehicle with the combo's "+" button, the edit is not saved properly: the new amount and vehicle should be stored, and the linked journal entry should show the same total. The new vehicle must still appear in the combo.

Today cmbTransporter_OnBindingDataSource calls DAT.Reload() and then reads TransportSet from DAT.DC. Because this is a child business object, this handler runs every time the combo binds again, and the "+" button triggers that. DAT.DC is probably the same context that holds the cost being edited and that later saves it. Reloading it in the middle of the edit likely discards or detaches the pending changes. The old comment warns not to delete the Reload, because the code that binds the control is executed every time this event is triggered. Simply dropping Reload and querying DAT.DC would probably give a stale list.

So I will build a separate AgendaDataContext from DAT.ConnectionString just for the lookup. That context reads the current vehicles and leaves the helper's context untouched. One thing I still need to check is that the combo hands back a TransportID value and not an entity tied to the lookup context. The same Reload pattern appears in the lookups for insurance events, contracts, real-estate costs and vehicle owners and fuel types, so those get the same treatment. A test should edit a cost to 280, add "Dacia" with "+", and then check that the stored cost has amount 280 and Dacia's ID, and that its DailyEvidenceID points to the single journal entry whose domestic total is also 280.